The export filename builders all read the transfer path option as a bare magic number 5002. Some use a local constant, others inline it. The aim is one consistent, named reference across the export classes so the option's meaning is clear and can't drift. Small leftover oddities should be tidied as well.

In the Tagesumsatz export filename builder, the transfer path comes from HoleStringWertMitDefault with the literal 5002 and an empty default. An empty result makes it throw InvalidDataException. The Seak, FibuCsv and Simba builders do the same thing, but each has its own spelling: an inline literal, a method-local const, or a private class const. That scatter is the real problem. A shared named option on OptiParameter, Allg_Transferpfad, already serves as the single place to refer to it, so I use that everywhere and drop the per-class constants. Creating yet another local constant would only add to the duplication.

The constructor also has a doubled self-assignment, _Format = _Format = "Umsatz_{0}.csv". Collapsing it to a single assignment keeps the same value. Behaviour should not change, provided Allg_Transferpfad really resolves to option 5002. A test should confirm this: a mocked IOptiService returning empty for that option still throws, and a configured path still produces the expected file name.